The welcome screen takes a bare page number, 0 or 1, to pick which title and text it shows, and callers must pass that magic number. The form should offer named values for its two pages so callers can say which message they want and the build works.

The form keeps two parallel arrays, WELCOME_TEXT and PAGE_TEXT, and its doc comment says pageIndex must be 0 or 1 to match them. Nothing names those two indices, so any caller passes a literal. Other parts of the project are being filled in with missing names at the same time: the screen-profile flags in Style, a folder id in Util, and fixed layout sizes. That suggests the code probably refers to named message selectors on this form that do not exist yet. I will add two public static ints, 0 for the welcome message and 1 for the second page. This matches the existing public static int style, as in Util.CSIDL_PERSONAL, rather than adding an enum, which would change call sites.

One thing is unclear. Index 1 currently holds "Entering Transactions" and keypad instructions, not anything about donating, so I need to check what callers expect to see when they ask for the donate message. The values must stay inside the array bounds, or the lookup throws. A test should open the form with each named value and check that the title and body match entries 0 and 1 of WELCOME_TEXT and PAGE_TEXT.